When a Penny Pincher spawns in the penultimate cog-building spawner, its floating label reads "Caissebot" as the family, and its text_3d_Cog_TTC component stores "Caissebot" as cog_family. It should say "Cashbot" in both places. That way the label matches what the player expects, and any code that checks the family string gets the right value.

In the branch that instantiates Short_Change as the level 3 Penny Pincher, the "Cog Description" TextMesh is set to "Penny Pincher\nCaissebot\nNiveau 3". The text_3d_Cog_TTC component on the same object gets cog_family = "Caissebot", and that is the cause. The serial number 703, the name, and the attack damages look fine. I'll change the family word to "Cashbot" in both the display text and the cog_family field. "Niveau 3" stays, since only the family word is wrong here. Fixing only the visible label would leave cog_family wrong. Other code that reads that field probably compares it against "Cashbot". That needs a check, because a mismatch there could quietly break family-specific logic.

Other spawn branches in this file, and probably in the sibling spawner scripts, may carry the same "Caissebot" string. I'll search for it and decide case by case, rather than assume this is the only spot. A test should spawn this Penny Pincher and check two things: the TextMesh shows "Penny Pincher\nCashbot\nNiveau 3", and cog_family equals "Cashbot". The serial number and name should stay unchanged.